Editing and reading campaigns goes wrong wherever child links have been soft-deleted. A tag, include or exclude KKT list, or publisher that an earlier edit dropped cannot be taken back: the edit leaves it deleted or adds nothing. Dropped tags still appear on some reads, and the single-campaign read returns no tags at all. Kept product groups ignore a new name, description, criteria or class ids. The publisher list reports no total count, an edit without publisher ids fails, and rewardable codes on mechanics are not stored reliably. Edits should round-trip with reads.

Soft-deleted rows are the common thread. Every child collection on a campaign uses DeletedAt, but the code is inconsistent about whether that filter is applied when loading and when comparing. In the edit path, CampaignCampaignTags, OnlyForKktLists and ExceptForKktLists are loaded with a `!DeletedAt.HasValue` filter. The "add if missing" checks then only see live rows. For tags, names matching a soft-deleted link would probably be inserted as a second link to the same tag, which may collide with a unique key. For KKT lists the `Any(o => o.KktListId == ...)` check behaves the same. Filtering on load is the wrong half to fix.

I plan to load those three collections unfiltered in the edit query, so every link, deleted or not, is in memory. Then I make each comparison explicit. Stale tags are retired only when they are still live and their name is not in `editedTagsNames`. A matching tag link is revived by clearing DeletedAt. A requested KKT list that already has a row gets DeletedAt set back to null instead of a new row. Reviving keeps one row per pair and keeps its original CreatedAt. The alternative, adding a fresh row and leaving the old one deleted, grows the table and risks duplicates. The mass-edit path has the same defect for publishers: its `All(o => o.PublisherId != id)` also matches deleted links. It should ignore links whose DeletedAt is set.

The read side is the mirror image. Once edits can leave deleted tag links on a campaign, every read must filter them. That covers both branches of the combined/non-combined read, the page query, and the single-campaign read, which currently does not include tags at all. The scrolling "all" query also has to include OnlyForKktLists and ExceptForKktLists, or their names come back empty. PublisherIds in the DTO is built as a bare collection with only Items. I switch to `ToPageableReadOnlyCollection()`, which probably fills TotalCount as well, so that clients reading the count see the real number.

Kept facet groups need an update loop. Today only new codes get rows, so a renamed group or changed criteria on an existing code is silently ignored. For each live CampaignFacetGroup I look up the request entry by CampaignProductCode. I update UpdatedAt, name and description (keeping old values when the request sends null), the serialized FacetCriteria, and both class id arrays. The loop uses `First`, so I need to confirm that groups missing from the request are soft-deleted before it runs; otherwise it throws. The edit also calls `request.PublisherIds.Contains` without a null check, so an edit that omits publisher ids throws. I guard that so omitted ids leave the links alone.

For mechanics, `MechanicsDtoToCampaignMechanics` passes null into `MechanicsDtoToMechanicsDefinition` and then patches RewardableCampaignProductCodes only when the list is non-empty and there is at least one stage. Otherwise the property keeps its initializer. Two paths setting the same field can drift. I pass the codes into the shared converter and drop the patch, making the parameter non-nullable. Every caller has to be checked to supply a real sequence.

Tests should pin down several things. An edit that drops a KKT list or tag and a later edit that restores it should read back exactly the requested set. A kept facet group's new name should persist. The v2 read should return tags and a PublisherIds TotalCount. Mass-adding a publisher whose only link was retired should work. The "all" endpoint should return KKT list names. Creating a campaign from another campaign's mechanics should succeed.